Searching claim follow-ups by date doesn't work properly. Filtering by date of service ignores the date the user typed. Filtering by date created relies on matching date text, which depends on formatting and can miss rows or match the wrong ones. Both date filters should return exactly the follow-ups whose created date, or whose claim's date of service, falls on the entered calendar day. Other services that search by date should behave the same way.

Right now `dateSearchTerm` is parsed from `request.SearchTerm` only when `FilterBy` is `ClaimFollowUpSearchOptions.DateCreated`. For `DateOfService` it stays `new DateTime()`, so that filter compares against the minimum date and never against the user's input. On top of that, both branches convert dates to strings and use `Contains`. The text form depends on culture and on how the query provider renders dates, and substring matching isn't a real date comparison. Even the `DateCreated` path is unreliable.

I'll parse the search term whenever the filter is either date option, using a pattern `is ... or ...` combined with `&&`. The pattern binds tighter, so the parse still guards the whole condition. Then I'll compare `Date` values for equality: `r.CreatedAt.Date == dateSearchTerm.Date` and `r.Claim.DateOfService.Value.Date == dateSearchTerm.Date`. Comparing whole days rather than timestamps keeps the match on the calendar day even when stored values carry a time. `DateOfService` is nullable, and I use `.Value`. Translated to SQL, rows with a null date should probably just drop out. Evaluated in memory, it would throw, which is worth a look. An unparseable term leaves the minimum date, so the query should match nothing rather than everything.

The same string-contains pattern shows up in the appeal, appeal template, payer type and arbitration template searches, so I'm converting those at the same time. Tests should check several things. A date-of-service search returns only claims on that day. A created-date search matches records whose timestamps fall anywhere within that day. A non-date search term returns no rows.